Podcast feeds that give the channel's itunes:image only through an href attribute end up with an empty channel image, because the parser reads only the element's text. The channel image should be read the same way the episode image already is. Feeds that put the image URL in the element text should still work.

Right now the channel parsing sets Channel.Image from node.InnerText when it meets itunes:image. Most feeds write that tag as an empty element carrying an href attribute, so InnerText is empty and the channel image is lost. The episode-level code already guards on item.Attributes and reads the href attribute, so the two paths disagree. The comments in both places describe that mismatch, and they need updating once the channel path reads href too.

I'll take the href attribute first and fall back to InnerText, then to an empty string. I'm not copying the episode code's strict attribute check, because that would drop feeds that put the URL in the text. Null-conditional access handles a null Attributes collection and a missing href. Tests should cover three cases: an href-only channel image, a text-only channel image, and an element with neither, which should give an empty string. If both href and text are present, href should win.